Dashboard wording for folders that are stuck (no subscriber, waiting on a donor, or stranded with no donor) is built inside the main window. A stranded folder reads exactly like one that is simply waiting. The wording should come from the folder status logic, so the dashboard and diagnosis agree and a stranded folder's risk shows.

Today `DescribeTerminalWait` in the window switches on `FolderRowKind`. `NoSubscriber` gives the count wording when `QueuedUploads > 0` and the "none" wording otherwise. `WaitingDonor` and `StrandedNoDonor` both fall through to `DescribeDonorWait`, and every other kind gives an empty string. So stranded and waiting folders get the same text, even though losing this device's copy matters far more when it may be the only one. The donor-wait helpers it leans on (`DescribeDonorWait`, `SanitizeDeviceNames`, the candidate and join helpers) are also leaving the window, so keeping this thin dispatcher there would leave it pointing at nothing. I'd rather delete it than keep a window-level wrapper alive.

Every caller of `MainWindow.DescribeTerminalWait`, including tests, probably needs to move to wherever the attention reason is now built. That still needs a look. Tests should pin down three things. The no-subscriber wording must differ when there are zero queued uploads and when there are some. Unlisted kinds must still yield no reason. A stranded folder must no longer produce text identical to a waiting one.